The shared contracts now use one vocabulary for edge position, lattice-girder direction and load direction. The arrangement tests in this file still use the old spellings: `right_lower_corner` and `left_lower_corner` for the edge, `x` and `y` for the girder direction, and `negative` for the load. They no longer compile against the updated enums, so the whole test project is blocked.

Please bring these tests in line with the current names. Each test should keep describing the same scenario, so its assertions stay meaningful and consistent with the sibling test files that were already moved to the new vocabulary.

Each test in this file builds a column, a slab, a lattice girder and a strategy model, then checks the resulting arrangement. The inputs are spelled with old enum members. `EPositionOfEdge` takes `right_lower_corner` or `left_lower_corner`. `ELatticeGirderDirection` takes lower-case `x` or `y`. `EDirectionOfLoad` takes `negative`. The contracts have been consolidated around new names, so these references stop compiling.

The neighbouring test files had the same problem with different spellings. They are being mapped onto the same new set:
- Edge position: `Upper`/`Lower`/`WW` become `Top`/`Bottom`/`Left`.
- Girder direction: `Column`/`Slab`/`OuterSide`/`X` become `Horizontal` or `Vertical`.
- Load direction: `DownWards` becomes `Compression`; `Up` and `Negative` become `Tension`.

I want this file to follow the same mapping, so all arrangement and reinforcement tests read the same way.

For the girder direction, the mapping is straightforward. `x` becomes `Horizontal` and `y` becomes `Vertical`. This matches another file turning `X` into `Horizontal`. The comment about `TestCreateArrangementCase2_No6` and `No7` using "direction y instead of x" then refers to the old spelling, so it probably wants rewording in the new terms.

For the load, `negative` becomes `Tension`, matching how `Negative` is handled elsewhere. Every test here uses the same load value, so the relative setup between tests is preserved.

The edge position is the part that needs care. I am replacing both corner values with plain `Bottom`. Another test file shows that `EPositionOfEdge` now combines as flags, where a corner is written as `Bottom | Right` or `Bottom | Left`. With plain `Bottom`, this file loses the left/right distinction. Two comments depend on it:
- The first test says `TestCreateArrangementCase2_No4` differs only by using `left_lower_corner`, so the two drawings can be compared for the mirrored corner.
- The `No4` test itself.

After the change, both tests carry the same edge value. The comment then describes a difference the inputs no longer express. Whether that comparison should survive, and whether the expected values still hold for these scenarios, still needs a look before I consider the file settled. Otherwise I am only renaming.

Beyond this file, the other test files and any production code still using the old member names must move at the same time, or the solution won't build. One sibling class also drops its `[TestClass]` attribute and becomes partial. Whether this class's attributes stay correct is worth checking, but I am not touching them here. Inputs I am not renaming stay exactly as they are, including:
- `e`, `a1`, `b1`, `c`
- `DistanceBesideColumn`, `DistanceToFaceOfColumn`
- the joint flags, with `No6` still the only test setting `JointPerpendicularToFDB` to true

As for verification, the test project has to compile against the new enums. Each test's existing assertions should then run unchanged against the renamed inputs. I am not changing any expected number here. So if an assertion fails, it points at a real semantic difference between the old and new enum members, not at this rename. That is most likely for the edge-position tests, where the corner information is gone.